The first run's coach-match hint has no test. Nothing checks that it opens its inner panel, that its label gives the current match length in the localised coach-mode text, or that it moves the first run on to the practice stage. A regression here would break onboarding silently.

In FTUXTests I want a test for the coach-match step of the first run. The stage is set to FTUX.Stage.CoachMatch, and then CoachHint's menu is shown. If showing the menu opens the wrong panel, formats the label wrongly, or fails to advance FTUX.Level, the first run probably stalls or shows wrong text, and nothing would notice. This test depends on the fixture describing the first run's screens, including the hint's panel and its label, and that scene fixture is being extended to cover them.

The test boots through GameControllerTests.Boot, like the tests beside it, and sets FTUX.Level directly so it does not replay earlier stages. It then checks three things. First, the "CoachHintInner" panel is active. Second, the hint's "m_Label" text is the FTUX_CoachMode localisation formatted with OneOnOneCoachBot.CurrentMatchDuration. Third, the level is now Practice. I build the expected string from the same localisation and duration the code reads, so the test does not hard-code any wording.